When an optimization run covers more than one test type, its summaries come out wrong. The run stores an extra total summary row after every test type, so a run over two or three types ends up with two or three total rows instead of one. Each test type's utilization range is also taken over every test site in the run, so one type's range picks up the other types' sites. The output report therefore shows misleading ranges and duplicate totals. A run should store exactly one total row, and each test type's range should cover only that type's own test sites.

In the optimization service, `CreateTotalSummary(run, allSummaries)` is called inside the per-test-type loop, just before each type's transaction commits. Its own comment says a run over three types stores three total rows. The utilization range has a second fault. For a summary with a test type, the `OptimizationSummary` entity takes min and max over all of `run.OptimizationTestSitesInfos`, and its comment notes that the range spans every test type. The output-report view model does the same, even though a `testType` is passed in and the other totals follow it.

The fix has three parts. First, I move the total summary out of the loop so it is written once after the last test type, built from all the collected summaries. I guard it with `allSummaries.Count > 0` so a run in which no type produced a summary stores no total. Second, in the entity's per-type branch, I filter site infos by `s.TestType == TestType`. The total row has no test type and does not enter that branch, so it should still span all sites. Third, in the view model, I filter by `testType.Name` when a type is given and keep everything when it is null. Because `DefaultIfEmpty` is already used, a type with no sites still yields a 0-to-0 range instead of throwing.

The existing report test also needs updating. Its comparison column's range currently includes the EID sites. Once it counts only the CD4 sites, its upper bound drops from 95 % to 70 %, and the comment must now say the range covers CD4 test sites only.

The test fixture can only build CD4 sites and always optimizes over `_cd4`, so I need to extend it. `NewTestSite` gets an optional test type that defaults to `_cd4`. `Optimize` takes the test types as a trailing params argument and falls back to `_cd4` when none are passed, so existing callers keep working. The new test adds a Viral Load site C and runs over CD4 and Viral Load. It checks that the run completes without an error result, that exactly three summaries come back (CD4, Viral Load, then a single null-typed total), and that the ranges are 7.58–75.76 for CD4, 1.14–1.14 for Viral Load and 1.14–75.76 for the total. That pins both the single total row and the per-type ranges. The order assertion probably relies on summaries listing in insertion order, which I still need to check.